The city building tests cover the wall and other buildings, but nothing checks the palace's first tab. Opening the palace should show the lord's name, the head hero's level against its maximum, and the head hero's villain grade. A regression there would go unnoticed.

The existing tests in CityBuildingsTests open a building through Open with a city id and a tab name, then read labels from the shown popup. The wall test waits with Host.Wait until the durability label settles. The palace gets the same treatment: open CityId.palace on "CITY_TAB_1" and take tab 0 of the PalacePopup as a LordTab. I derive the expected values from server.Account rather than hard-coding them. The lord is Account.Lord, and the head hero is the single hero whose Id matches Lord.Head_hero_id. Using Single also fails loudly if the fixture has no matching head hero, or more than one.

The labels probably fill in asynchronously, so I wait until bossLevel is non-empty before asserting. Then the test pins down three things. cityName must be the format of Message.Get("8058") with the lord's name. bossLevel must be the current level wrapped in the "[ffff00]" colour markup, then "[-]/" and the max level. villainGrade must read "VILLAIN_" plus the grade. The test needs no production code change.